Line export to KML from the grid is unreliable. If the row after a start row has an empty longitude or latitude cell, the export crashes instead of skipping that segment. In the main line-export routine, segment descriptions show text from the wrong row. Cell text containing characters such as & or < produces malformed KML. The per-segment line styles disappear once the shared line style is written. The shared style and re-enabling the button only happen on one path. Exports should skip incomplete pairs, label segments correctly, produce valid files, keep every style, and always re-enable the button.

Three routines walk the grid pairing row i with row i+1 to build line placemarks. Each one guards only the start row's longitude with a null test. It then calls Value.ToString().Trim() on the next row's longitude and latitude cells. A DataGridView cell that was never filled has a null Value, so a gap in the next row throws a NullReferenceException. It should simply fail the blank check. I want this rule to hold: the start row is null-checked, and a null or blank cell in the next row skips the pair. Convert.ToString turns null into an empty string, so the same != "" comparison covers both cases in one expression. I prefer that to adding separate null tests, and I apply it in all three loops so they behave the same.

In the first routine, the description builder indexes the cell with aa instead of the loop variable i. It is unclear what aa holds at that point, but it is not the row being exported, so every segment's description carries some other row's values. The second routine already uses i for the same lookup, and the comment says the cell gives the value for this entry. So the fix is to use i.

Those cell values are concatenated straight into KML markup. A value with an ampersand or angle bracket yields a document that viewers reject or misrender. I run the cell text through System.Security.SecurityElement.Escape in both description builders. It is already in the framework and escapes exactly the XML-significant characters, so no hand-written replacement chain is needed.

The shared "lineshare" style is assigned to linestyletxt with plain "=" in both the first and second routines. Inside the loops, linestyletxt accumulates "linestyle" plus the grid index for each row. So whenever isSameColumn or isSameRow is set, that assignment throws away every per-row style built just before. The second routine then returns linestyletxt + linecolcet, and placemarks point at style ids that no longer exist. Appending instead of assigning keeps both the per-row styles and the shared one.

In the first routine, the lineshare block, the code after it, and button4.Enabled = true all sit inside the enclosing block that holds the loop. They only run when that block's condition holds. Otherwise the shared style is never produced and the button stays disabled after an export. I close that block right after the loop so the shared-style step and the button re-enable run on every path, and I drop the matching brace before the method's end. I still need to read the surrounding condition to confirm nothing after the loop depends on variables that exist only inside it. The third routine gets the null-safe check here, and its style and description handling probably deserves a follow-up look too.

A test should load a grid where a next-row latitude cell is null and confirm no exception and no placemark for that pair. It should put "A&B<C" in a checked text column and confirm it appears escaped in the output. It should confirm the description of segment i uses row i's values. With isSameRow set, both a "linestyle" entry and "lineshare" should be in the style text. Finally, button4 should be enabled after the first routine returns, whichever branch was taken.